Mill pocket detail records wrap the part number, alternate key and final text column in literal quotes, no matter what those values already hold. Now that those three values arrive already prepared for output, the record ends up with doubled or wrong quoting. Each of these columns should be written exactly once, correctly, so the record loads into Part_Detail_Mill_Pocket.

The record layout in HardMillPocket is built with string.Format under the invariant culture. It puts escaped quotes around placeholders 0, 1, 4 and 28, and the comment says text fields are quoted with their quotes converted beforehand. Placeholders 0 and 1 take convertedPartNumber and convertedAlternateKey. The value for 28 is further along the argument list. Those three values are now prepared elsewhere, probably so each carries its own delimiters, or probably so a missing value can be written as an unquoted NULL. If the layout keeps its own quotes around them, the output gets double quotes, or a NULL that has been turned into a quoted string.

So I strip the literal quotes from placeholders 0, 1 and 28 and leave the template as it is otherwise. Route at placeholder 4 keeps its quotes because its preparation is not changing. I still need to check that whatever builds the value for 28 now adds its own quoting, and I should update the comment. A test should pin the full record line for three cases: normal part numbers, part numbers containing quotes, and empty alternate keys. It should confirm each column is quoted exactly once, or that NULL is left unquoted where it is intended.